The overlay's OCR code no longer builds. Its calls into OcrLayoutService use named arguments that no longer match those methods' parameter names. Offline and cloud OCR text extraction from the overlay should compile and produce readable text the same way as before.

Two calls in the overlay use argument names that the layout service probably no longer has. The local-only path calls BuildReadableText with an empty cloud OcrResult, the local regions, `layout: null` and `localRegions: local`. The mixed path calls FormatByVisualLayout with `includeTextHeights: true` whenever `local.Count > 0`, and otherwise passes null on to BuildReadableText. Similar renames appear elsewhere, in the tray menu callbacks and in PinManager.Show's key argument. That suggests the callees' parameters were renamed and every named call site now needs updating.

I could switch to positional arguments. Keeping them named is better: a bare `null` or `true` says nothing to the reader, and named arguments break loudly if parameters get renamed. BuildReadableText's third parameter now looks like a local fallback. Passing null there in the local-only path should still work, because the local regions go in separately. I still need to check the FormatByVisualLayout signature. I must confirm that the boolean I pass there selects the behaviour the old `includeTextHeights: true` selected, and not some other option that happens to be boolean too. A test should pin down the text from both paths for a fixed set of local regions, including paragraph breaks.